On the person memberships form, clicking the Reminder e-mail button does not send anything. It stops with an "Invalid connection to the server" error. The reminder should go to the membership holder's address, so that members actually get reminded.

Today the person memberships form loads its rows through the gateway without trouble. The reminder handler, ReminderEmailButton_Click, is probably still reaching for a direct server connection, or a connection object that is never set up in the gateway mode. That would explain the "Invalid connection to the server" message. I need to look at how the handler builds its request. Then I will route it through the same path the form uses to load data, instead of patching in a separate connection just for the reminder. That way reminders behave like every other server call on the form, and they do not depend on a connection string that may be missing.

The test should open "welrarix.personmembership" after AddMember. It should wait until _BindingSource1 holds exactly one row, then invoke the private click handler and pump until emailsSent has an entry, giving it up to 5000. It should then assert that exactly one mail went out, addressed to ana@example.com, the holder. That assertion guards against a mail being sent to the wrong recipient or sent twice.